When I select pictures in the album overview and drag them onto another group's tab, they move, but the automatic backup does not reliably keep that move. After a crash and restore, the pictures may be back in their old group or missing from the new one. Moving or copying whole groups, and moving pages to another group, seem to have the same gap. Any cross-group move or copy should survive a kill-and-restore, with both the source and target groups matching what I saw before the crash. That is the point of having backups enabled.

The overview's tab drop handler, TabControl2_DragDrop on frmAlbumThumbnail, moves the selected pictures into the group under the cursor. It reserves undo steps for both groups, and when m_FlagDoAlbumBackUp is set it calls BackGroundSave(Me). Judging by the name, and by how it contrasts with Thumbnail.SaveMultiAlbumBackUpData, BackGroundSave probably backs up only the shown group, so the target group's new contents never reach the backup. The group move and group copy routines already reserve undo for both m_AlbumTabIndex and tmpDragOverTabIndex, but they do not save a backup at all. The page move saves with BackGroundSave even when tmpPageDestGroupIndex is a different group.

The fix is to back up every group whenever two groups change. The overview drop, group move and group copy all call Thumbnail.SaveMultiAlbumBackUpData. In the page move, I branch: a move within the current group keeps the cheaper BackGroundSave, and a move to another group uses the multi-group save. I keep the save before SetAlbumDirty, as the existing comment says. One alternative is to call BackGroundSave twice, once per group, but it is tied to a form and the shown group, so the existing multi-group save is the natural choice.

For the test, I start an album, add two pictures and open the overview from the detail button. I auto-confirm frmGroupMoveDragDropInfo. I set SelectedDetailArray through reflection and invoke TabControl2_DragDrop with a point at the centre of tab 2's rect, then close the overview. I assert that group 2 holds both pictures, then kill and restore the album. After the restore, group 0 must be empty and group 2 must match exactly. The restore-wait condition also checks that m_AlbumTabIndex is 0 again, so the assertions look at the restored state rather than the leftover tab. Later tests could cover the group and page paths the same way.